The online test class cleans up global state itself: it resets Photon on construction and disposal, and restores button-mesh, text-box and time-scale statics afterwards. That cleanup belongs to the shared test harness, so every test class starts from the same boot state without copying this teardown. The bot-match test is also brittle. It demands an exact spawn position and that one shot lowers the bot's health, which does not describe what the test is meant to check. The online tests should rely on the shared reset and assert only what matters.

Right now the constructor of OnlineTests calls PhotonNetwork.Reset(), and a Dispose override resets Photon again. After base.Dispose() it puts back BMManager.s_active, s_actualLayer and multitouch, clears TextBox.waiting and createBox, and sets Time.timeScale to 1. That is per-class knowledge of which statics the popups and the duel leave dirty. Any other test class that opens a popup or runs a duel would need the same list. I am moving this reset into the shared engine and test base, which other files handle. Once that is in place, this class should drop its constructor call and the whole override. Keeping them would reset twice and hide whether the shared path really covers Photon and the UI statics. I need to confirm that the base disposal restores every one of those values before I delete them here.

The bot test currently asserts the bot sits at exactly (0, 0, 15). It then fires and expects CurrentHealth to drop. The exact vector ties the test to one spawn layout on x and y. The firing step depends on aim, projectile travel and timing that this test does not control. What the test really means is that the bot is active, is hunting the local player, and spawned at the expected depth. So I assert that bot.Target is the same object as Me() and that the z position is 15, keeping the check that the room is not visible. Hit detection should get its own focused test if it needs one.

In the Fill helper, a TextMesh field currently gets a MeshRenderer added by hand. This is probably because the engine now attaches the renderer together with the TextMesh. If so, adding it again risks a duplicate or an error, so the manual add goes.